The websocket code carries several misspelled or confusing names. The `responseState` parameter is spelled "cuccess" in the interface and "scuccess" in the implementations, a coroutine is called "Mathod", and a local variable shadows its own type name. Clean these up so the code reads clearly, with no behaviour change.

In `DllWebSocket`, the "MachineData" branch declares a local named `SendMachineData` of type `SendMachineData`. The code compiles, but it reads as if the type were being called, and it will confuse anyone who later needs the type in that scope. I rename the local to `machineData`. The `responseState` parameter is `scuccess`, `IWebSocket` declares it as `cuccess`, and `OnlineWebSocket` also uses `scuccess`. I fix all three to `success` so the interface and its implementers match.

Renaming parameters doesn't affect positional callers. Any caller that passes the argument by name, with `scuccess:` or `cuccess:`, would break, and I still need to search for that. While editing, I also fix `responseThreadMathod` to `responseThreadMethod` in `OnlineWebSocket`, along with its one use in the coroutine start. I rename the local `recvData` there to `recvType`, since it holds a `RecvType`. This is pure renaming, so no new test is needed. The existing build passing and the Lock response still carrying the flag through to `SendLockResponsesData` are enough to confirm it.